On Contract, the registration date and confirmation properties report their changes under the wrong names, one misspelled and one unrelated. Views and change tracking therefore probably miss edits to them. Each property should report changes under its own name.

Right now the ContractDateRegistration setter calls SetPropertyValue with "ContractDateRregistration", which has a doubled r. The ContractConfirmation setter passes "ConfirmRequest", which matches neither the property nor its field. XPO raises the change notification under whatever name it receives. So anything listening for these two properties, such as XAF editors, validation or dependent logic, probably never sees them change, even though the backing field is updated. The fix is to pass the real property names. I could switch to nameof, which would stop this kind of drift, but the class uses string literals for every other setter. Keeping literals keeps the file consistent, and I only correct the two wrong ones.

ContractType has the same kind of typo in its public property ConrtactTypeName, so it changes along with this. It is a public rename, so views, model differences or criteria that refer to the old name still need a look. Tests should set every Contract field and read it back, and set ContractTypeName under its corrected name. Ideally they should also check that a change notification for ContractConfirmation and ContractDateRegistration carries the matching property name.